The local file upload server loses or garbles a file's name when the client sends a non-ASCII name, such as Chinese characters. Uploaded files should be kept under their real names, and the returned address should serve them back, so that users see the names they chose.

Right now the multipart parser takes each part header, re-decodes it from Latin-1 bytes as UTF-8, and pulls the name only from filename=, using a regex that stops at a quote, semicolon or line break. A client that follows RFC 5987 sends a non-ASCII name as filename*=charset'lang'percent-encoded-value. It may also send an ASCII fallback in filename=. We ignore the encoded form, so the name we keep is the fallback or something mangled. The fix is to look for filename*= first, skip the charset and language up to the second apostrophe, and run Uri.UnescapeDataString on the rest. If that is absent, fall back to the old filename= match. The later Path.GetFileName step still runs either way. I'm assuming the charset is UTF-8, since UnescapeDataString decodes as UTF-8. The regex also has to escape the asterisk.

A test should upload a file named with Chinese characters and a space through PostForm to the local server. It should then check that the returned address ends in the escaped name and that fetching that address gives back the same bytes.